Several items in the main window's menu do nothing when clicked. Net download should fetch the lottery results from a configurable URL, register only the draws not yet stored, save them and refresh the display. Settings should let the user change and keep that URL. Exit should close the window. Help and the site item should open their web pages. The version item should show the application's title and version. Without these, every new draw has to be typed in by hand. A failed download should leave the data untouched and tell the user why.

The main form already has the data side I need. Numbers3DataSet.Numbers3 holds the draws, and Numbers3TableAdapter saves them. ShowDraws refreshes the draw views. The ana object provides Check_Num, Check_3Num and Odd_Even, and Digits splits a three-digit string. The menu items ネットダウンロード, 設定, TSMI_END, ヘルプ and the two バージョン情報 items have no Click handlers in this class, so clicking them does nothing. The fix is mostly wiring those items to behaviour built from these pieces.

For the download I use WebClient.DownloadString with UTF-8, reading the address from My.Settings.ResultURL. That also accepts a file URI, which makes the feature testable without a server. A download failure shows an error box and returns before the table is touched, so nothing is saved. I expect one line per draw: TIMES, date, number, then optional prize counts and amounts. I split on both CR and LF so either line ending works, and blank pieces just fail validation. Instead of writing a separate parser, I reuse Check_Num on the draw number and Check_3Num on the number. Any line with fewer than three fields, or a bad draw number or number, is skipped. That covers a header row, a non-numeric draw number and a two-digit number. A draw already present, found with FindByTIMES, is skipped too, so an existing row is never overwritten even if the file disagrees.

Each new row gets its derived columns the same way manual entry presumably computes them: NUM1 to NUM3 from Digits, SUM as their total, and ODD from Odd_Even. The date is parsed strictly as yyyy/MM/dd with the invariant culture. The prize fields are the messy part. The rest of the line maps onto Snum through Mmoney by ordinal offset from SnumColumn, covering at most field index 14. Only non-empty fields are set, so missing prizes stay Null rather than becoming zero. This relies on those twelve columns being contiguous in the table, which I still need to confirm in the dataset schema. I call Update once after the loop rather than per row. Then I call ShowDraws and report how many draws were added.

The settings item only needs a single string, so an InputBox prefilled with the current URL is enough; a new dialog form would be more than this needs. An empty result, which is what Cancel returns, leaves the setting alone. Otherwise it is saved with My.Settings.Save. ResultURL, HelpURL and SiteURL must exist as user settings, so the settings file needs checking and probably extending. Help and the site item share a small OpenPage helper that wraps Process.Start and reports failure instead of throwing. The version item shows My.Application.Info.Title and Version. Exit just calls Me.Close.

Tests should write a local results file containing a header, a bad draw number, a short number, an existing draw with a different number, and two new draws, one with prizes and one without. Then:
- Clicking net download should raise exactly one dialog and leave four rows.
- The existing draw should keep its original number.
- The views should show the newest draw.
- After reopening the form, the saved row should have the right date, digits, sum and odd count.
- Its given prize values should be set, while a prize it lacks, and the draw without prizes, read as Null.

An unreachable URL should produce one dialog and no added row, both in memory and after reopening. Exit should leave the form disposed.